The main screen's status bar shows glory and quest points, but it does not show how much tax is waiting to be collected. Players have to open another screen to find out whether collecting is worth it. The bar should also show the taxes that are ready, as a whole number.

MainStatusPanel extends StatusPanel, and its refresh fills GloryLabel with p.Glory and QuestPointsLabel with QuestPoints over Player.MaxQuestPoints. It has nothing for the taxes that have built up. MainController.CurrentTaxesAmount already holds that amount. I add a TaxesLabel Text field and set it in the same refresh, after the player null check. Keeping it in that one place means the label updates whenever the other values do, and I avoid a separate timer. The amount is probably fractional because it accrues over time, so I cast it to int before calling ToString. Truncating is fine for display.

The scene's main status bar needs a Text assigned to TaxesLabel, or the refresh will throw. The income feeding these taxes is changing too. Storage.GetTotalIncome now adds each captured city's building GoldReward. OnlineBuffer now treats a city in revolt as not Owned, with status Riot. A test should check that the label shows the truncated CurrentTaxesAmount, and that captured buildings raise the total while cities in revolt add nothing.